The delivery code that records a finished report in the Mercury database is excluded from the build, so recording an upload's success is unavailable and untested. It should compile and work, so that a delivered order's completion is actually written to the database.

Most of the DeliveryPluginUtility class sits inside the DELIVERY_PLUGIN_UTILITY conditional block, which is not defined. That block includes GetMercOrders and RecordUploadSuccess. RecordUploadSuccess does nothing unless the host view's trimmed delivery report info has a non-empty OrderIdentifier. I can't enable the whole block, because other parts need the layer named in the opening comment, and RecordPreCheckComplete needs EventViewerLogger and SettingsManager's UAD script paths. Nothing in the build provides those yet. So I'll close the block after the methods that come before, and open a separately built partial class containing GetMercOrders, RecordUploadSuccess and the code that follows it. Then I'll reopen the conditional block, with its own comment, at RecordPreCheckComplete.

This only builds if the supporting pieces exist too. The Orders property that GetMercOrders returns needs its own small partial declaration that the host can set. MercOrder also probably needs an order ID and a reports-performed field, filled from the row, for the database write to work. A test should run against a real seeded PostgreSQL database, with a host that answers only View. It should check that a successful upload records completion for the matching order and that an empty OrderIdentifier leaves the database untouched.